Tapping "Connect now" on the Facebook login panel hides the panel and shows the loading screen, and then nothing else happens. No login starts, the spinner never clears, and whoever opened the panel never hears back. Connecting should log the player in and look up any save stored on the server. When that finishes, the panel should close and the result should reach the caller, so that restore and save-found flows can continue.

Right now the connect handler deactivates the gameObject, so the panel stays alive during loading, and then calls ViewManager.AnimatedLoadingScreen.Show(). That is all it does. The callback _cb is stored but never called, so the loading screen stays up forever and any flow waiting on a login result stalls. The fix is to resolve the Facebook service from the service container with SC.Resolve. This probably needs the Melsatra using, since the other views reach SC through that namespace. Then call Login. If login succeeds, chain GetData to fetch the server save. If it fails, report false with no data.

Both paths should go through one completion method. That method hides the loading screen with Show(false), closes the panel, and then invokes _cb if it is set, so no path leaves the spinner up. One choice: after a successful login I report true even when GetData reports failure, and pass along whatever data comes back. Callers have to cope with a null save. The test should connect on one install and then restore the server save on a fresh install, checking that the gem count comes back the same.